The Ebx SDK class files, including TimeWeather, prefix every metadata attribute with `global::`. Some also spell `PointerRef` as `global::Sdk.PointerRef`. The code works, but it is noisy. The long prefixes bury the values people actually read: offsets, hashes and field indices. They also make diffs between classes harder to compare. I want the attributes written by their plain names, and `PointerRef` used unqualified, across these classes. Nothing else should change. Every attribute must resolve to the same type with the same arguments, so serialization and editor behaviour stay exactly as they are.

TimeWeather is a DataContainer. Its class-level attributes are EbxClassMetaAttribute, GuidAttribute, TypeInfoGuidAttribute and HashAttribute. It has a transient `__Id` at offset 8 with index -2, and five fields: WeatherIdx at 24, EndDay at 28, StartMonth at 32, StartDay at 36 and EndMonth at 40. Each attribute is written with a `global::` prefix. That prefix forces lookup to start at the global namespace. So these attribute types probably live in the global namespace, not in Sdk.Ebx.

Nothing is broken here. The issue is readability, repeated across many files. I want to drop the prefix on the attribute names only. The argument lists stay exactly as they are, including the casts such as `(ushort)16627`, the `8u`-style offsets, the `null` type arguments and every hash value. The FieldIndex ordering also stays: StartMonth 0, StartDay 1, EndMonth 2, EndDay 3, WeatherIdx 4, and -2 for the Id. The doc comments in this file describe those offsets and indices, so they remain accurate.

The real risk is name resolution. Inside `namespace Sdk.Ebx`, an unqualified `HashAttribute` is looked up in Sdk.Ebx first, then in Sdk, then in the global namespace. A type with the same name in either enclosing namespace would quietly win. GuidAttribute, DisplayNameAttribute and CategoryAttribute share names with framework attributes in System.Runtime.InteropServices and System.ComponentModel. Members of the global namespace should take precedence over types brought in by using directives at compilation-unit level. Even so, I still need to check each file's usings, and any Sdk or Sdk.Ebx types with these names, so nothing becomes ambiguous or rebinds.

The same pass applies to the sibling classes. AdboardLoadStadiumInfo, RealmDataRootAsset and PlanarGrassMaterialLink get the same attribute treatment. There, `global::Sdk.PointerRef` becomes `PointerRef`, which resolves through the enclosing Sdk namespace. I leave the `typeof(global::Sdk.Ebx.…)` arguments and the `global::System.Collections.Generic.List` spellings alone. They are not part of this cleanup, and changing them would widen the blast radius for no reading gain. I considered a file-level using alias instead. It adds a line to every file and still doesn't make the attribute lines read naturally, so plain names are simpler.

There is one edge case in PlanarGrassMaterialLink. It uses `(Int32)(-2)` and verbatim strings like `@"Id"`. Those stay as they are, because only the qualifier is in scope. I also keep the explicit `Attribute` suffix on every name. Shortening `HashAttribute` to `Hash` would add another lookup path, and with it another chance of collision.

A test should show that nothing observable moved. For TimeWeather, reflection over the class and each property should return the same attribute types as before. That includes EbxClassMetaAttribute with 48, 8, 32 and "TORMETROGameModesShared"; the two GUIDs; HashAttribute -1268743480; and, per field, the same hash, the same EbxFieldMeta type code and offset, and the same FieldIndex. A round-trip that serializes and reads back a TimeWeather would confirm that layout and ordering are untouched. Checking that `__Id` still carries IsTransientAttribute, DisplayNameAttribute("Id") and CategoryAttribute("Annotations") confirms the editor-facing metadata still binds to the same types.